On land, the dolphin's walk toward the jump point drifts off course because its velocity is applied in the wrong space. After the leap it never hands over to the water state, because the land state waits for an animator state the controller doesn't use. The dolphin should walk straight to the jump point and switch to swimming once the leap finishes.

In the land walk, the dolphin moves with FSM.transform.Translate(FSM.Role.LinearVelocity * speedWeight * Time.deltaTime). The one-argument Translate treats the vector as local space. LinearVelocity is probably a world-space velocity aimed at the jump point, so once the body turns, the offset gets rotated a second time and the walk curves away from the target. Passing Space.World fixes that. The turn line stays as it is: it rotates about transform.up, scaled by the same speedWeight, so steps still match the stride. The water state's UpdateTransform has the same Translate call, so it gets Space.World too.

In JumpEnd, the land state switches to DolphinStateType.Water only when the animator reports "Swim_Idle". The dolphin's animator idles in "Water_Idle", so the name needs to be "Water_Idle". A test should walk the dolphin from the origin to a jump point, check it arrives at that exact position, let it leap, and assert it ends up in the water, clear of the shore, facing along the jump point's forward, with gravity off.